The idle animation always runs for the same fixed duration, so its sway looks mechanical and never varies in pace. Each idle cycle should last a random, fractional length between three and four seconds, so the motion feels more natural and less repetitive.

When idleAnimationEasing finishes, the code builds a new ValueEasing from 1 to -1 or from -1 to 1, depending on the sign of Current. The duration comes from UnityEngine.Random.Range(3, 4). Because both arguments are ints, Unity uses the integer overload, and its upper bound is exclusive. That call can only ever return 3, so every cycle is exactly three seconds long, even though the code clearly meant to randomize it.

The fix is to pass float literals, 3f and 4f, so the float overload runs and returns a value anywhere from 3 to 4 inclusive. I could instead raise the integer upper bound to 5, but that only lets the duration jump between whole seconds, which still looks stepped. I should check that the ValueEasing constructor's duration parameter takes a float and not an int, and I should search the project for other int-argument Random.Range calls that have the same intent. A test should confirm that the new easing durations are not all equal and stay within [3, 4].